The main window's menu bar holds 19 menus: one per category, plus ICard, Help and Windows. When the window is narrower than all of them, the menus that don't fit are hidden. Every menu should stay reachable by wrapping onto a second row instead.

The designer code builds menuStrip from a table of categories, then appends the ICard, Help and Windows items, and sets WindowsToolStripMenuItem as the MdiWindowListItem. Nothing sets a layout style, so the strip uses its default horizontal layout, which keeps everything on one row. At narrower window widths the trailing menus fall off the edge. The Windows menu, which lists the open MDI children, is one of the last items, so it is probably among the first to be lost.

I'm setting menuStrip.LayoutStyle to Flow so items wrap onto extra rows as width requires. I prefer this to shortening the captions or dropping menus, because both would change what users see and rely on. I'll also update the comment above the menu construction to mention the wrapping. A test, or a manual check, should open the window at reduced width and confirm that every menu, including Windows, stays visible and clickable. It should also confirm the MDI window list still fills in and child windows still lay out correctly below a taller strip.